The generated IL2CPP field accessors return null for a zero pointer through a redundant cast, such as ((Bullet)null) or ((Transform)null). This adds noise and makes the accessors harder to read. They should return a plain null, and behaviour must stay exactly the same.

In BaseMoveWay, the getters for the Bullet-typed field and the shadow Transform read the raw native pointer at the field's offset. When that pointer is nonzero, they hand back the pooled wrapper from Il2CppObjectPool.Get. When it is zero, they return a null cast to the target type. The cast adds nothing. In a conditional expression where one branch is already typed as Bullet or Transform, C# infers the result type from that branch, so a bare null converts without help. Dropping the cast leaves the emitted code and the null-versus-wrapper behaviour the same. The setters are not part of this.

The same pattern runs through other generated wrappers, so I'm changing them the same way rather than only this file. Examples are IceDoomGloom, TravelStart, AchievementText, PVPPotBtn, and the double-cast (T?)(object) forms in TravelMgr.__c. Nothing new needs a test. The build must compile cleanly, and a getter must still return null for a zero field and the pooled instance otherwise.